Once the "Shown" hippo is hidden, it never appears again, even after its flag says it should. Hiding it switches the whole object off, and an inactive object stops running its per-frame update, so it can never turn itself back on. The test scene and its report need to show it hidden and shown correctly.

Today HippoIsShowing calls SetActive(false) on its own game object when isCurrentHippo is false. That halts its Update, so a later frame with the flag set to true never runs the code that would switch it back on. In the test scene, the "Shown" object is created with only a HippoIsShowing component. Report labels each root object "active" or "hidden" using activeSelf alone. The fix is to leave the object active and toggle its Renderer's enabled flag instead. That means the scene must give "Shown" a Renderer before HippoIsShowing is added, or GetComponent<Renderer>() would return null in Update.

Report then has to treat an object as shown only when it is active and, if it has a renderer, that renderer is enabled. Objects without a renderer fall back to activeSelf. I'm renaming the label from "active" to "shown" to match. The test should go through show, show, hide and check the Report line each time. After the first "show", "Shown" still reads hidden because Start hides it. After the second it reads shown, and after "hide" it reads hidden again.